Changing a property of the master password object, such as its Caption, does not mark the security data as changed, so such edits can go unnoticed and unsaved. Edits to the current master password should raise change notifications. Edits to a master password that has since been replaced should not.

Today the MasterPassword setter stores the new Password and calls FireEvents, but it never subscribes to that password's PropertyValueChanged. The doc comment on the PropertyValueChanged handler says only Dispose refers to it, where it is removed from the master password. So unsubscription exists, but nothing ever attaches the handler. Replacing the password fires a change, but later edits to its properties go unheard. The fix belongs in the setter. I'll detach the handler from the old m_Password, assign the new value, and attach the handler to it, guarding both against null. Detaching matters because otherwise a discarded password would keep notifying and would keep this object referenced.

I'll update the doc comment to say the setter attaches the handler. In the test, I set a master password and check that changing its Caption counts items changed. Then I replace it with another Password and check that changing the old object's Caption counts zero.